Save keys for player data are written as raw string literals at each call site, often repeated. In this login-tracking class, "key_player_last_login_datetime", "key_player_login_bonus_get_datetime" and "key_player_login_count" each appear once for loading and once again for saving. A comment even warns that the save key must match the load key. A typo on one side would silently split the data. The same pattern shows up in the money, pen-name label, share bonus, review reward and ad reward code. All of these keys should be defined in one shared place, so that a load and its save cannot drift apart.

Right now each method in this class declares a local `key` string and passes it to `SaveManager`. `LastLoginDateTime` and `SaveLoginTime` both spell out "key_player_last_login_datetime". `LoginBonusGetDateTime` and `SaveLoginBonusGetTime` both spell out "key_player_login_bonus_get_datetime". `LoadLoginCount` and `AddLoginCountAndSave` both spell out "key_player_login_count". The only thing keeping each pair in step is that someone typed the same text twice. The comment in `SaveLoginBonusGetTime` exists only to remind the reader of that.

The money manager, `PenNameLabelSettingManager`, the SS share bonus code, `ReviewRewardManager` and the ad reward code all repeat their own literals the same way. So I want one static class, `SaveKeyDefine`, holding a constant for every key, with each call site referring to it. A constant per class would fix only the local duplication. It would leave the keys scattered and give no single list of what gets written to the save data.

The constant values must be exactly the existing strings, or players lose their saved login dates, counts, coins and flags on update. Dates are still read and written through the same `TimeManager` calls, and the empty-string first-run branches stay as they are. The login count keeps its default of 1. The comment about matching keys becomes unnecessary, because a shared identifier enforces that. In the money manager I also want to replace the literal 20 with a named first-balance setting, `HomeScene.HomeSetting.FirstNormalMoney`. That value is used both as the load default and in the `== 20` check that triggers `Save()`, so the two should share one name. The rare coin default of 0 gets a matching name too. That check still also fires whenever a saved balance happens to equal the starting amount. I'm not changing that behaviour here.

Other files not yet covered probably use more literals, so I still need to search the project for "key_" strings and move them all over. A test should pin each constant's value to the old literal. It should also confirm that a login time saved by `SaveLoginTime` reads back through `LastLoginDateTime`, and the bonus time likewise. Finally, `LoadLoginCount` on empty storage should return 1, and after `AddLoginCountAndSave` it should return 2.